Delete All on the contracts list must never remove completed contracts, whatever filter the list uses. The risk is a list filtered with OR, such as "number is X or number is Y". If the filter text is combined with the rule that protects completed contracts without keeping the OR together, a completed contract can slip through and be deleted for good. We want an automated test that pins this down: from such a list, the draft contract is deleted and the completed one stays.

Delete All probably hands the editor's bulk delete a query that picks the contract IDs of the current list, and the bulk delete then applies its own rule that completed contracts are kept. I still need to look at how PerformBulkDelete joins that rule to the list query. If it just appends an AND after a WHERE that holds an OR, SQL precedence binds the AND only to the last OR term. The other term would then match without the status check. The existing tests here seem to use plain filters, so none of them would catch this.

I'll write the test against the real method rather than copy its logic. PerformBulkDelete is non-public, so I reach it through reflection on the form from Editor(). I pass the list query, false for the second argument (its meaning still needs a check), and a progress indicator that does nothing. For that I add a small NoProgress class with empty AdvanceStep overloads. If the interface has more members, the compiler will show it.

The data uses the key helpers already in the file. One contract is seeded with status 1 as a draft and one with status 2 as completed. The list query uses DISTINCT with a LEFT JOIN to the statuses, as the list does. I put the completed contract's number first in the OR so a wrongly bound status rule would cover only the draft term. The asserts check the draft is gone and the completed contract remains. I dispose the form after the call.